When the player opens the back menu mid-run, the survival systems keep running underneath it. If the player is short of air and hurt, the air keeps refilling and health keeps regenerating while the menu is open, so the menu can be used to recover for free. Opening the menu should freeze air and health exactly where they were. After continuing, the time spent in the menu should not count as already waited towards regeneration.

The setup is a player choked out in space: walk and drill out of the home, spend about 25 seconds outside, then drill back in and press escape. At that point both air and health are below full. Right now the life component probably keeps ticking its refill and regeneration timers on the clock regardless of the menu. That is why a long stay in the menu heals the player, and why closing it can trigger regeneration at once. The fix belongs in the life logic, which should skip its air and health updates while the back menu is open. It should also avoid measuring the regeneration delay against wall time that included the paused stretch. Merely holding the values still but keeping that time-based delay would let health jump right after continuing.

A regression test in RulesTests pins this down. It captures the air fraction and hp one frame after escape and asserts they are not full. It then runs 20 seconds of frames and asserts both values are exactly unchanged. Finally it clicks the GENERIC_CONTINUE button, runs another 60 frames, and asserts hp still has not moved and no engine errors were logged. I also extend the file's summary to cover the back menu's pause.